The command-line harness can click, press, release and drag objects, but it cannot touch a board block the way a real player does. Board touches reach the game through a raycast from the board's camera, not through messages sent straight to the object. So a scripted session cannot check that tapping a block lands on the right collider. The harness needs a command that taps an object by its path, with the pointer at that object's on-screen spot, and that reports when nothing is there to touch. The help text should list the new command, which users will type as "tap PATH".

Today the harness's Touch and click paths send OnPress, OnClick and drag messages directly to the object found by Target. That skips the way the board actually receives touches. NGUI picks the object under the pointer with a raycast from its board camera, limited to the layer that camera takes touches on. Routing via the pointer is therefore never exercised. I want a "tap PATH" verb that places the mouse over the object as the main camera sees it, raycasts the way NGUI would, and delivers press, release and click to whatever collider it hits.

Raycasting needs the built scene to have the geometry the game relies on, and the setup currently does not. I move Camera.main to (0, 0, -10) so it looks at the board from the side the blocks face. BlockTouchControl's TouchCollider currently points at a separate child object. In the game the touch panel carries the collider itself, so I destroy that child and point TouchCollider at the panel's own BoxCollider. That BoxCollider must already exist on the panel, which still needs a look. The block prefab's "Block" cube goes on the "BlockLayer" layer so its collider sits where the game expects. UITopPanel's TopJewel gets a trigger BoxCollider, since flying jelly beans probably detect arrival through it. That one is not needed for tapping, but it is the same class of missing physics setup.

For Tap, I compute Input.mousePosition with Camera.main.WorldToScreenPoint of the target's position. I build a ray with ScreenPointToRay and raycast against a mask of 1 << LayerMask.NameToLayer("BlockBGPanelLayer"). I am assuming that is the layer the board camera's event mask uses, and I should confirm it against the UICamera setup. If nothing is hit I print "nothing to touch at" plus the path and return, so a script sees a readable failure instead of a silent no-op. If something is hit, I set UICamera.hoveredObject and press Mouse0. I also clear dragStarted so the release counts as a click rather than the end of a drag. Then I send OnPress true, advance one frame, and send OnPress false and OnClick, followed by the usual FramesAfterCommand.

I considered reusing Touch, but it targets the named object and not the hit one. The whole point is that the object at PATH may not be the one that receives the touch, for example a block whose touch panel sits behind it. Keeping Tap separate leaves existing scripts unchanged. Since the pointer is placed from the target's own transform, the target must be visible to Camera.main. An object behind the camera or off-screen can give a nonsense screen point, and the raycast will simply miss, which falls through to the message.

Tap takes the rest of the line as the path, like press and release, so paths containing spaces still work. The dispatcher gains a "tap" case, and the default help line lists "tap PATH" between drag and key. Moving the main camera could shift anything else that uses Camera.main for projection, so other commands and the "show" output are worth re-checking.

A test should tap a block by its path and check that the BlockTouchControl panel receives the press and that the game registers a selection. A second test should tap an object that has no collider on the touch layer and check for the "nothing to touch" message with no state change. It would also be worth asserting that dragStarted is false after the tap, and that a following drag command still behaves as before.